Scripts throughout the project use the placeholder name "Blah" (and "Blah2") for loop variables, collision parameters and freshly instantiated objects. A reader cannot tell what each one holds. Please give these variables meaningful names that describe their role, with no change to game behaviour, so the scripts are easier to read and maintain.

In the Material script, Start loops over objects tagged "Manager" with a variable called Blah, stores the first one in the Manager field and breaks. OnCollisionStay and OnCollisionEnter both take their Collision argument as Blah. OnCollisionStay counts contacts whose otherCollider is named "Block" and stores the count in blockpile. OnCollisionEnter checks relativeVelocity against 2.5 to play a material sound, and against threshold to destroy the object. The name says nothing about the value in any of these places. I will call the loop variable manager and the collision parameter Hit, so the same event reads the same way in every script.

This is a rename only. The conditions, the break and the Manager field stay exactly as they are. The lowercase manager does not clash with the Manager field or with the Manager type used in GetComponent. AngryBeard, InvadersMUSTDIE, Spaceship, Chopper and probably other scripts get the same treatment, with names chosen by role: bear, cloud, pow, noise, bullet, hazard. There is no behaviour to test. A compile check and a quick play of each scene are enough.